The designer's property-grid classes, including the debugger settings and the OS/390 stored-procedure options in this file, still derive from a type called GlobalizedClassAttribute. That type is not an attribute at all, and the grid support types live in the general Widgets namespace. The grid helpers (the base class, the combo editor, the list converter and the property command) are moving into their own property namespace. Every designer property class has to build against the new location and keep working as before: localized names, drop-down editors, converters and read-only or hidden switching.

Today Db2DebuggingSettingsProperties and OS390SPOptionProperties both inherit from IBM.Data.Tools.Widgets.GlobalizedClassAttribute. Debug_Daemon_Host names its editor as Widgets.PropertyCombo, and that short form only resolves because the class sits inside IBM.Data.Tools.GUI.Designers. ExternalUtility uses IBM.Data.Tools.Widgets.PropertyList as its TypeConverter. The setup method of the OS/390 class fills PropertyCommands with IBM.Data.Tools.Widgets.PropertyCommand entries for ExternalUtility, RuntimeOptions, StayResident, BuildOwner, BuildUtility, CompileOptions, PreCompileOptions, PreLinkOptions, LinkOptions, BindOptions, Collid and ExternalName. Each entry is built with the arguments true, false. Every one of these references points into Widgets.

The grid support types are moving into IBM.Data.Tools.Property, and the base class is taking a name that says what it is, UIPropertyClass. The Widgets namespace stays and keeps grid-cell controls such as MultiColumnDropDown, so its name is not going away. The catch is that any reference I leave behind will either break the build or bind to the wrong thing. This file has three kinds of reference to update: the two base classes, the Editor and TypeConverter attribute arguments, and the PropertyCommand constructions.

This file never imports Widgets; it qualifies every reference. I could add a using for IBM.Data.Tools.Property and shorten the names. That is how the index, XML validation and package property files handle it. Here, though, I'll keep the existing style and write full IBM.Data.Tools.Property qualifications. The short Widgets.PropertyCombo form goes too. A bare Property.PropertyCombo would be risky, because "Property" is a common identifier and could resolve to something else in scope. The fully qualified form also mirrors what the result-set column and index files now do for their Editor attributes.

PropertyCommands is inherited, not declared here. It probably takes PropertyCommand items from the same namespace as the base class, so the element type and the base class have to change together or the Add calls will not compile. The constructor arguments and property-name strings stay exactly as they are. These commands match properties by name, and a typo or a missed rename would quietly stop a property being toggled rather than fail loudly. The surrounding catch on Exception would also hide a failure at that point, which is one more reason not to touch the strings. The DisplayName, Description and Category keys are resource lookups and also stay untouched.

Outside this file, every other designer property class that derived from GlobalizedClassAttribute or named Widgets grid types needs the same treatment. Several of those files also switch their ServerCore import to a using static form. I still need to check that no Designers file keeps a using for IBM.Data.Tools.Widgets only for grid types. It is also worth checking whether anything builds these objects through reflection or looks up editor types by their string name, because such references would not be caught by the compiler.

A test should open both objects in a property grid. It should check that the display names and descriptions still come out localized, and that Debug_Daemon_Host still shows its drop-down of host addresses. It should check that ExternalUtility still lists the build utilities through its converter. Finally, the twelve OS/390 options should still respond to their registered commands, going read-only or hidden as before.